Opening-construction profiles such as a window frame are drawn in the construction plane as just an outer contour and an inner contour. They should instead be drawn as their actual pieces: one mitred piece along each side, with the opening inside left free. Consumers of the solid outlines then get the real profile ring rather than two nested loops that they would have to interpret themselves.

Today CreateSolidOutlines returns two loops when the shape is not empty: shape.Contour, and the result of CreateInnerContour when that result is valid. Nothing marks the space between them as material or the space inside as open, so whoever reads the outlines has to infer the ring. Since the inner contour is probably an offset of the outer one, vertex i of the inner contour corresponds to vertex i of the outer contour. That lets me build each side as a quad: outer[i], outer[i+1], inner[i+1], inner[i], wrapping the index with modulo count. The diagonal edges between the two contours are the mitre joints, so no Boolean ring subtraction is needed. I skip any degenerate piece by checking IsValid.

This only works if the vertices match one for one. When the inner contour is invalid, or its point count differs from the outer contour's, I fall back to the old behaviour: the outer contour, plus the inner one if it is valid. The doc comment needs to say that. A test should pin down the key property, that the areas of the pieces add up to the outer area minus the inner area. That holds only if the pieces tile the ring with no overlap and leave the opening uncovered. The test can run on the frame of a standard window with PlaneType.Horz. It uses Poly3, so it also needs the Geo3D using.